The share-member and PMSBY-member forms each go through their own empty subclass of the member-account business class. These subclasses add nothing, and nothing in the code uses which one is picked. I want the separate member kinds collapsed into one member-account class that both forms use directly. That cuts the layering and keeps the two screens in step.

Today the PMSBY form does every member-account operation through `new PMSBY()`: fillByID, createBlank, fillParty, and passing the object to ShareUIHelper.saveMember. The share form does the same through `new ShareMast()`. Both are empty classes deriving from the abstract MemberAcMast, and all the behaviour lives in the base. The subclass's name only documents which head the account sits under (share capital versus "#GI"). So the abstract base plus two hollow children is ceremony. I am making MemberAcMast concrete, dropping ShareMast and PMSBY, and moving the description of the two member kinds into the class summary. That is simpler than keeping the subclasses and later trying to make them mean something.

In this form I replace each construction with `new MemberAcMast()`. The calls and the pMSBYDS dataset stay as they are, and the share form gets the same treatment. I still need to look through the project for any other reference to ShareMast or PMSBY, or for a saveMember signature typed on a subclass, since that would break the build. A test should check that filling, blank creation, party lookup and saving a PMSBY member behave exactly as they did before.